The traditional-to-simplified conversion and its "can execute" check are cluttered with explicit int casts around the character offset into App.SimplifiedChars. The expressions should read more plainly. Conversion output and when the command is enabled must stay exactly the same.

Both the conversion loop and the CanExecute handler take a character c, check that c is at least 13312 and that c - 13312 falls inside App.SimplifiedChars, and then index the table with that offset. Every time, the offset is written as (int)c - 13312. In C#, subtracting an int from a char already promotes the char to int, so the cast adds nothing. The result is already an int, both for the length comparison and for the array index. Dropping the cast in both places makes the two conditions easier to read and easier to compare with each other.

Because the arithmetic type does not change, the bounds stay the same. Characters below 13312, or past the end of the table, are still appended unchanged. CanExecute still turns true only when a mapped character differs from the original. I want to keep the two conditions textually parallel so they cannot drift apart. A test should pin down that characters below 13312 pass through and that the character just past the table's end passes through. It should also check that the first and last table entries map correctly, and that already-simplified text leaves the command disabled.